The projectile kind carried in the shoot-projectile network message is defined in two places: arrows in the bow combat code and bolts in the crossbow combat code. Nothing ties the two together, so a sender and the receiver could drift apart and spawn the wrong projectile. We want one shared definition of these values, and unused imports cleaned up.

The receive path reads a 4-bit type and spawns an arrow or a bolt. It compares that type against BowCombat.ProjectileTypes.Arrow for arrows and against CrossbowCombat.ProjectileTypes.Bolt for bolts. Any other value is read and then ignored. Because the two values live in separate nested enums, nothing stops them from sharing a number or changing on their own. I'm moving them into one ProjectileTypes enum under the Ranged namespace, with Arrow = 0 and Bolt = 1, so that the bow and crossbow release handlers and this receiver all use the same source. Here the comparisons then use that enum directly, and the unused BelroTo.Sdk.Profiles import goes.

I still need to check that this file resolves the Ranged namespace through an existing using. I also need to confirm that both release handlers now send the shared values and that the old nested enums are removed, not left behind as duplicates. A test should pin down that a message typed 0 spawns an arrow, one typed 1 spawns a bolt, and any other value spawns nothing.